After the editor's automatic-chapters extraction finishes without error, the intervals tab is not refreshed with the detected CM intervals. The refresh happens only after a demux-only run, so users never see the chapters that the automatic run just produced. The list should update after a successful automatic-chapters run.

Right now the completion handler rebuilds the intervals list only when m_extractMode is ExtractMode.EM_ONLY_DEMUX and the result is Success. It then calls DetectCMInterval and assigns the result to TabViewModel.IntervalsListViewModel. The editor's automatic-chapters run uses EM_ALL, so it falls through and the tab keeps its stale list. The fix is to gate on EM_ALL with Success instead, and to update the comment so it says which run produces the intervals. A failed run, or any other mode, still leaves the tab unchanged.

Elsewhere, the tab's IntervalsListViewModel property now reads and writes m_filePlayViewModel's property directly instead of holding its own field. Detection now also passes a constraint through to the native layer, and CM detection sends 0. The assignment here should therefore reach the file-play view model. Whether that setter still raises change notification needs a look. A test should run EM_ALL to Success and check that the list is replaced, then check that EM_ONLY_DEMUX and failing results leave it alone.